When both mapped columns are updatable, a partial update from the vault side should keep the values of the columns it does not name. Today this does not hold for an item that was inserted after the last refresh: an update to one of its columns does not carry over the unnamed column correctly. Updating such items should behave like updating any other row.

The test already shows partial updates working for a row that existed at refresh time. Row 1 gets its city and then its name updated, and both values persist. The gap is row 3, which is inserted through eot.Insert after the refresh. The connector probably fills in unnamed columns from a cache of current values built at refresh time. An item inserted later is not in that cache, so updating only its city either fails or loses its name. The likely fix is to record the inserted item's column values in that same cache when Insert succeeds, using the id it returns. Re-reading the row from the table on every update would also work, but it costs a query per update and goes around the existing cache.

The test should update only the city of row 3 and then expect "3|Initech|Dallas". That checks both that the named column changes and that the unnamed name survives. The delete of row 2 stays in the test so that cache maintenance across inserts and deletes is covered together.